Adding acquisition results to a multiple-acquisition summary fails whenever no save path is set, or when the path points into a folder that doesn't exist. Recording results should still work in both cases, with the saving simply skipped instead of throwing.

Today, when a record changes and needsUpdating is true, the code calls SaveSystem with this.path.Directory.FullName and the acquisition number, and nothing checks first. If Path is null, that is a null dereference. If the directory is missing, the save goes to a folder that isn't there, and I expect that to fail. The summary-file writer later on already checks this.path.Directory.Exists. But it dereferences this.path before that check, so a null Path still breaks it.

My plan is to use the same rule in both places: save only when this.path is not null and its directory exists, and otherwise skip quietly. That matches how the summary write already handles a missing folder. The alternative, creating the directory, would write files where the caller never asked for them. A test should add results while Path is unset, then set Path into a missing subfolder and add more. It should then check that TotalAcquisitionCount counts every acquisition and that GetStatistics returns the stored object.